The makers that split curves at their midpoints and at intersections are named MI and TI, which says nothing about what they do. Give them descriptive names that match the project's Xgl…Maker naming convention, so readers of the SplitHalf and SplitIntersection entry points can tell which maker is which.

Right now the class that splits selected lines, linear paths and arcs at their midpoints is called MI. The one that splits an entity at its intersections with the selected entities is called TI. Both live in namespace A and derive from ModifyMaker. Their doc comments are clear, but the short names are unclear. At the call sites, SplitHalf and SplitIntersection construct A.MI and A.TI, and that reads as noise next to XglConnectionMaker and XglReverseMaker. I'll rename them to XglSplitHalfMaker and XglSplitIntersectionMaker so they follow the same pattern.

This is a pure rename. Constructor signatures, the base(false, false, null) call and behaviour all stay the same. I'll leave namespace A alone for now so the change stays small. Besides the two class declarations and their constructors, the call sites in SplitHalf and SplitIntersection have to change. I still need to search for any other references, such as reflection or serialized type names. A build passing is the main check, and existing split tests should run unchanged.